The sequential bounds report routine in BoundaryReport2 still declares its look, ruler and header parameters with the DesignTypes and ReportTypes type names. The other boundary report and calculator routines now take DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType. This routine should take the same types so callers can pass the same arrays and header to every report routine.

WriteSequentialBoundsReport takes looks as DesignTypes.LookType(), rulers as ReportTypes.RulerType() and report as ReportTypes.HeType, all ByRef. The sibling routines ComputeBoundaries, BuildBoundaryTable, the WriteBoundaryReport variants and FillSpendingTable are moving to DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType. One of them, in BoundaryCalculator3, already takes DesignModel.LookType. If this signature is left as it is, a caller that holds the new types cannot pass them here. ByRef arrays of a structure type need an exact type match, so a conversion at the call site would not work. Adapting each caller would keep two parallel type families alive. Changing only the three parameter types is the smaller move.

The body probably needs nothing beyond a compile check. I still need to confirm that the members the body reads exist with the same names and types on the new types. Call sites of this routine also need a look to make sure they declare their arrays with the new types. A test should show the header, row count and layout unchanged for the same design input, including the case where nothing is written and rowCount stays 0.